The delete-devices settings command still works against the old background editor surface. It reads selection from Scene.SelectedShapes and shape Tag values, then rebuilds with Scene.Clear and SetDevices. The editor context now exposes a selection set and takes a list of shapes. This command should follow that model so deleting selected devices keeps working and the canvas refreshes correctly.

Right now the command walks context.BGContext.Scene.SelectedShapes, takes each shape's Tag as a device index, and collects the in-range devices. It then removes those devices from CurrentData.Devices, clears the scene, and calls SetDevices with the normal fill colour. The background context has moved to a selection set. In it, each UniverseMapping's universe is the shape index, and shapes are supplied with SetShapes. So this command should use the same model that GetSingleSelectedDevice, the search command and the sort command are switching to.

I'll read the selected indices from GetSelectionSet().GetUniverses(), calling GetUniverse() on each. The existing IsInArrayRange check stays, so a stale index is still skipped. After removal the remaining devices shift to new indices. For that reason I clear the selection with ClearUniverses() rather than keep it, then rebuild shapes from Devices.Select(x => x.BG), which needs System.Linq. A test should delete a non-last selected device and check that the selection ends up empty and the shape count matches the remaining devices.